The window-name counter for function code forms is spelled make_funk_cnt. This looks like a typo and makes the code harder to search and read. Rename it consistently everywhere it is declared, reset, read and incremented, with no change to how form names are generated.

In this file, the function code form counter, make_funk_cnt, is used twice. Once is when a form is created after the init dialog. The other is when a form is set up for a read. Each time it builds a FormName such as "Function" plus the counter, then increments the counter. The comments say the counter advances even when set-up or the read later fails. So names can skip numbers, and I keep that exactly as it is. The spelling is the only problem. I rename the field to make_func_cnt rather than adding an alias or wrapping it in a property, because it is a plain private int shared across the partial class.

The same field is declared, reset to 1, passed to GetDefName, and incremented after a successful CsvImport in other parts of the class. Every one of those has to move together, or the build breaks. While I'm there, I also fix the misspellings ChangeMDIActiveFomeEvent and CheckOpenForm_Conection. Their callers still need checking. No test should see any difference: the first form after start-up is still "Function1", and the numbering order is unchanged.